Totals and later pages in the contact and message lists do not agree with page 1. Page 2 of a group can show a contact that was deleted while still in the group. Page 2 of the sent box can show drafts. Searching drafts can leave page 2 short. Deleted messages are counted in the inbox and sent totals. A contact in several groups is counted more than once in the "all contacts" total. Page 2 of the VIP box builds broken SQL, and a contact's conversation total counts drafts. Every count and page should apply the same filters as page 1.

Page 1 of each list is a plain "top pageSize" query. Every later page uses keyset paging. An inner query takes the first (currentPage - 1) * pageSize matching rows, and its max (ascending) or min (descending) id marks where the next page starts. This only works when the inner query, the outer query, page 1 and the count all use the same conditions. Several branches don't. When the inner query is missing a filter, the boundary id falls in the wrong place, so rows get skipped or repeated. When the outer query is missing one, rows that page 1 and the count exclude show up on later pages.

For a group, page 2 does not check CT_Del. So a contact that was deleted and is still linked to the group appears on page 2, while the count leaves it out. I add CT_Del=0 to both the outer query and the inner query. Both are needed: with only the outer fix, the inner max(CGR_CT_Id) could still land on a deleted row. The sent box has the same problem with drafts. Page 2 checks MEM_Del but not MEM_IsDraft, so I add MEM_IsDraft=0 to the outer and inner queries. Page 1 of the sent box has the opposite gap: it filters drafts but not MEM_Del. I add MEM_Del=false there, and to the inbox and sent counts, so totals stop including deleted messages.

The drafts branch pages first and only then joins Contact_Info and applies whereJoin outside the paged subquery. With a search key, a page can come back with fewer than pageSize rows, and the inner skip counts drafts that do not match. I rewrite it so the paged query and its inner min(MEM_Id) subquery both join Contact_Info and apply whereJoin, as page 1 does. The outer join with whereJoin stays. That is redundant now, but it still gives the same columns. Inside the join I qualify the columns with a. because both tables are in scope.

For the "all contacts" count, joining Contact_Info with Contact_InfoGP_Relations returns one row per relation. So a contact in two groups is counted twice, and the relation rows are not restricted to the current user. I could add DISTINCT, but an IN subquery on CGR_CT_Id that filters by CGR_US_Id and CGR_COG_Id>=0 counts each contact once. It also keeps the outer query on Contact_Info alone, so the key filter is unchanged. I do this for both the keyed and the unkeyed version.

Two smaller fixes. Page 2 of the VIP box concatenates the user id directly with "and MEM_Id IN". That produces text like "5and", which is malformed SQL, so a space is needed. The per-contact conversation count includes drafts, but getChartData leaves them out. Adding MEM_IsDraft=0 makes the count match the data, and I update the comment to say so.

Elsewhere, SelectBySend(0) also has to exclude MEM_Type other than 0, so that its row count matches SelectCountBySend. MessageDAL.Add now reads the current user's own max(MEM_Id), so the tests can rely on the returned ids. A test should set up 27 contacts in a group, delete the last one, copy it back into the group and empty the bin. It should then assert a total of 26 and exactly one row on page 2. For the sent box, it should surround 26 sent messages with drafts on both sides. It should check that the total is 26 and that page 2 contains no drafts. It should also check that a reply message does not make SelectBySend disagree with its count.